Callers of the crystal picker entry's SetData have to pass the "new" flag every time, even though most tiles are not new. The "new" flag should be optional and default to not new. The lock argument's name should match how the class stores it. The avatar picker entry makes the same "new" flag optional, so the two should behave alike.

Today FCrystalPickerEntry.SetData takes a proto crystal, an isLocked flag and an isNew flag, all required. A null crystal returns early and leaves the tile as it was, lock state included. Otherwise it sets Name, the icon sprite, mLocked and mNew. Every caller must spell out isNew even when it is false. The avatar picker entry's SetData gets the same optional default, so leaving the crystal entry strict would make the two pickers inconsistent.

I'll give isNew a default of false rather than add a second overload, which would only duplicate the body. I'll also rename isLocked to locked so it reads like the mLocked field it fills. The rename could break any caller that passes the argument by name, so I should check callers for that; positional calls are unaffected. A test should confirm that leaving out the flag gives mNew false, that mLocked follows the passed value, and that a null crystal still changes nothing.